This subject listing screen no longer builds and filters against the current menu and parsed-info types. The parsed info now goes by its SELSABEX name, module filtering is reached through the menu's modules entry rather than an imported namespace, and the catalog category for categorical subjects is no longer "None". Categorical and combined subjects should show again under the right category so the catalog can be browsed.

Right now the class imports VXRLMenu.Modules as a namespace and refers to the parsed info as VXRLParsedInfo. Its visibility switch shows CategoricalSubject items, and BothSubjects items, when currentCategory is VXRSettingsManager.CatalogCategory.None. Since the category for categorical subjects is now a named value, tying those items to None probably makes them appear under the wrong selection and vanish under the right one. VXRLMenu.Modules now looks like a member that holds ModuleFilter and SubjectManager rather than a namespace, so the using directive no longer resolves. A using static would not help if Modules is a property. I add a private static ModuleFilter property on the class that forwards to VXRLMenu.Modules.ModuleFilter, which keeps the existing ModuleFilter references in the body unchanged. The catalog view handler gets the same kind of forwarding for SubjectManager. For the parsed info I add an alias so VXRLParsedInfo maps to SELSABEXParsedInfo, matching the other files, instead of renaming every use.

In the switch I only swap None for CatalogCategory.CategoricalSubjects in both the CategoricalSubject arm and the BothSubjects arm. AllOfTheAbove stays always visible, and the DetailedSubject, Availability and ModuleType arms stay as they are. I still need to check whether None keeps any meaning elsewhere, such as a saved setting that defaults to it. A test should cover the visibility matrix: categorical items show only under CategoricalSubjects, both-type items show under CategoricalSubjects or DetailedSubjects, and nothing but AllOfTheAbove shows under None.